The mobile core project stops compiling once the API client is regenerated from the current server contract. The generated client now returns differently named response types, and some methods gain an extra trailing parameter. The depot service still refers to the old response type names for the depot services lookup and for the admin and customer depot lists. It needs to build against the regenerated client again without any change in depot loading, filtering or caching behaviour.

The depot service calls GetDepotServicesLookupAsync, GetDepotsForAdminAsync and GetDepotsForCustomerAsync and stores the results in local variables declared with explicit types: LookupResponseQuery, DepotResponseQuery and ApiCustomerDepotResponseQuery. The regenerated client returns DepotServiceLookupQueryResponse, DepotListQueryResponse and CustomerDepotListCommandResponse. It is unclear why the customer one is called a command response, but that is the name the client now uses. The old names no longer match the return types, so only these declarations need to change. The property paths the code reads (Result?.Result for the lookup, and Result holding Name and Active for the depot lists) probably still apply, because the new DepotListQueryResponse exposes a List<DepotResponse> Result whose items have Name and Active. The lookup and customer types still need a check that they keep the same shape.

I could switch to var, but I keep the explicit types so the code reads the way it did before. The per-service cache removal, the active-only filter and the sort by name stay the same. The same client regeneration also breaks other services: nullable and decimal/double conversions, the numeric OrderType enum members, and new trailing arguments on several client calls. The interface defaults for loadFromServer change as well. A test should check that each depot call deserializes into the new types and still returns only active depots, ordered by name.